The surface data report dialog, which breaks the selected faces' areas down by slope range, is not covered by any test. A regression could change the minimum and maximum slopes it finds, its average slope or its plan-area total without anyone noticing. I want an automated check that runs the report on a small known set of faces and confirms those figures.

The report is driven through its form. The user enters the minimum, maximum and interval, builds the ranges with RngBld, then picks objects with ObjSel. The results land in MinFnd and MaxFnd and in the HTML in WebWin. I'll follow the pattern the other tests here use: HostTest.NewDrawing, then HostTest.WhileShown to drive the modal dialog, then HostTest.Answer("ALL") for the selection prompt. The faces are two triangles, made by repeating the first corner as the fourth. One is flat. The other rises 5 over a run of 10, which is a 50 % slope. Each covers 50 in plan. With a range of 0 to 100 in steps of 25, the found extremes should read "0.0-50.0", the average slope 25.00 and the 2D total 100.00. I also assert that no messages came back, so a silent error can't slip past.

The two faces have equal plan areas on purpose, so 25 is correct whether the average is weighted by plan area or not. The test then pins the result without settling which weighting the report uses. The HTML checks use lazy regex matches from each label to its number. Since "." stops at newlines, this assumes each value is written on the same line as its label, which I still need to confirm. The test also reads the form's controls directly, so they probably need to be visible to the test project.